When a facility is removed from a FacilityCollection, the per-mstFacilityId index can keep entries that are no longer in the list. This happens when a different instance with the same id is removed, or when the model's mstFacilityId has changed. Lookups then return facilities that were already removed. Removal should clear the model from the list and from every index bucket.

Right now, for a model with an id, Remove looks up only the bucket for the model's current mstFacilityId through GetOrCreateFacilities. It removes by reference there, then drops every list entry whose id matches. So if the caller passes a fresh instance with the same id, the index keeps the old instance. If mstFacilityId changed after insertion, the stale entry sits in some other bucket untouched. As a side effect, the lookup can also create an empty bucket. For a model without an id, only the list is touched, and the index is left alone entirely.

I'll sweep every bucket in dictionary.Values. In the id case I'll use RemoveAll by id, so it matches how the list is cleaned. In the no-id case I'll remove by reference from each bucket, then call base.Remove. Scanning all buckets costs more than a single lookup, but it holds up even when mstFacilityId is unreliable. Tests should cover three things: removal via a different instance with the same id, removal after mstFacilityId changes, and removal of an id-less model. Each should leave the index without the entry.